Adding a credential from one keystore into another currently disturbs the source credential's password, and the added copy does not follow the target keystore's settings. Separately, after a password change, getting a private key out of a PBES2 keystore fails. Both should work, leaving the source untouched.

Today `Copy()` on the user and device credentials builds new `CredentialRequestParameters` around the same `P8` instance and passes along the source's own `Properties`. The keystore's add path then calls `ChangePassword` on that copy. If that re-encrypts the key in place, which seems likely, the source credential's key changes with it. The copy also carries the source keystore's properties rather than the target's, so its PBE settings and salt probably do not match where it lives. Separately, `P12ByteArray` hands `P8.Salt` to `Util.MakePKCS12`. A PBES2 key is encrypted under the keystore salt, so export after a password change cannot work.

I will make `Copy` take the destination `AldetixProperties`, give each copy its own `new P8(P8.ByteArray, P8.Salt)`, and have the add path pass its own `Properties`. Doing the copying inside `Copy` rather than at the call site keeps both credential types consistent. The export will use `Properties.KeyStoreSalt()`. I still need to check that this salt is right for non-PBES2 keys too.

The tests should cover three things:
- after a password change, the credential's `PrivateKey` opens with the new password;
- after an add, the source credential and its keystore still accept the old password;
- an add into a PBES2 target whose password has changed yields a credential that accepts the new password.